The super-jump trajectory code in CatGame is hard to read because of misleading local names. The count returned by CalculateFlightPath sits in a variable called flightPath, which looks like the _flightPath array. The horizontal part of the velocity is called newVel2. Rename these so the code says what the values are, with no change in behaviour.

Right now the method that builds the super-jump velocity stores the return value of CalculateFlightPath in a local named flightPath. It then assigns that to _line.positionCount and passes the separate _flightPath field to SetPositions. The value is an int count of points, so the name reads like the array field and invites confusion about which one is which. Inside CalculateFlightPath, newVel2 holds velocity with its y component zeroed, and it advances position on each step while yVel handles the vertical part. The name says nothing about that split. I'll rename the first to pointCount and the second to horizontalVelocity.

Both are method-local, so nothing outside the two methods can reference them. No other file needs touching and no signatures change. I'm deliberately not restructuring the loop or the SphereCast logic; this is purely naming. There is nothing new for a test to pin down beyond confirming that the line renderer still receives the same point count and positions as before.